The serializer keeps a hand-written whitelist of command numbers. It drifts out of date whenever the server adds commands, and some of its entries look mistyped. Command numbers should no longer depend on this list, so new server commands need no serializer edit.

`PBMessageSerializer` has a private `IsKnownCommand` helper. It compares a value against a long chain of literals and ranges, from 2003 and 2004 up to the 40001–40058 block. Some entries look wrong next to their neighbours. `310043` sits between 31042 and 31044, and the range `350010`–`350012` follows 35008 and 35009. Both were probably meant to be five-digit codes. So a real command such as 31043 or 35010 fails the check, and every new server command needs a code edit first. Patching the typos would still leave that upkeep problem, so I am deleting the helper rather than correcting it.

Before deleting it, I need to find every caller in this file and the related files. Each call site must accept any integer command instead of filtering it. The status-code list documented just below stays as it is. Its comment still says an unknown status code makes the read throw, and I am not changing that behaviour. A test should round-trip a message whose command was previously rejected, such as 31043 and a number above 40058. It should also confirm that an unknown status code still throws.